The same loop that plays words from words.txt until some game condition holds is copied, nearly word for word, into several test classes (bounty, replay, main-menu rank-up). Each copy differs only in its stop condition. I want one shared way to do this, so the word-selection rules are kept in one place and cannot drift apart.

In BountyTests the test reads words.txt under Application.dataPath line by line. For each word it keeps only all-lowercase entries of four letters or more, and asks Play.Cells for a path spelling the uppercased word. If a path exists it issues "drag" with those cells, and it breaks once NewWordsFormed plus OldWordsFormed totals one. ReplayTests and MainMenuTests repeat the loop with different checks: two new words, or TotalScore above 100. Only the predicate varies, so a helper on Play that takes a Func<bool> fits best.

It should keep the original order exactly, with the check after each word whether or not it was dragged, so behaviour stays identical. Play then needs System and UnityEngine imports for Func and Application. This probably leaves BountyTests' own System.IO import unused, which is worth a look. If the list runs out before the condition holds, the helper just returns, as before, and the following RunUntil assertion still catches it. The existing tests still passing is the check.